The test for the patient health resources screen (job 18) only checks that the list component shows the resources given to the patient. It renders the bare list instead of the patient page a user actually opens, and it says nothing about taking a resource back. The test should cover the real page: the resources load from the Web API, a user deletes one from its row menu, confirms, and the page sends the delete request for that entry.

Today the test derives from ScreenTestContext and renders HealthResourceList on its own with PatientId 5. It answers currentuser and pref/ForEntity/ by hand, then waits for "Sleep Hygiene Handout" in the markup. That checks only that rows show up. It never goes through the page a patient worker uses, and it never reaches the delete flow, which shows a modal confirmation. To cover that flow I move the test onto PatientScreenTestContext, the base the sport list and secure message tests already use. There I can call AllowAll() instead of answering the permission endpoints by hand, and render PatientWPHealthResources through RenderInModalHost so the confirmation dialog has a host to appear in.

The list row gains a healthResourceId because the page's row data probably needs it. I answer PatientHealth/delete/51 with an empty object. After the row text appears, I open the row menu on the handout and choose Delete, then click Yes. The test must pin down that a DELETE goes to PatientHealth/delete/51, the encounterPatientHealthId, and not the resource id. Rows can show before permissions arrive, as the sport test notes, so I wait through assertions rather than checking straight away. Because these screens load through timed waits, test parallelization is turned off for the assembly.